The host setup code that assembles the cars screen and the weapons screen repeats the same wiring twice: the upgrade button and its label, the scrolling grid with its container, grid layout and tile template, and the offer banner. The only real difference is the name of the container inside the scroll. Because the two copies are kept by hand, any fix or new field made to one screen can easily be missed on the other. I want this shared setup to live in one place, so both screens stay in step, with each screen's wiring behaving as it does today.

Right now the cars builder and the weapons builder each look up an "UpgradeButton" child, set `_upgradeButton` and `_upgradeButtonText` from its "Label", find "Scroll" and add a `ScrollRect`, set `_scrollRectTransform`, find the container under the scroll ("Cars" or "Weapons"), set `_container`, add a `GridLayoutGroup` for `_grid`, build a tile through `BuildItemView()` for `_itemViewPrefab`, and build the banner with `BuildOfferBanner(screen, "OfferBanner")`. The two blocks are the same line for line apart from the container name and the component they write into.

I'll pull that block into one private static helper that takes the owning component and the container name. It can get the screen from `owner.gameObject`, because both builders pass the component attached to the screen object. Taking a `Component` instead of the concrete cars or weapons type works because `Set` already writes fields by name on whatever component it is given. A shared base class or interface would be a larger change than this needs. The parts unique to each screen stay in their own builders: the weapon block fields and `_squad` for cars, and `_tooltips` for weapons.

Order is the main thing to check. For cars, the upgrade button used to be looked up before `_rarityImages` and `_rarityTexts` were set. Now it comes after them. That should be harmless, since those two only receive empty arrays. Less obvious: `_squad` was built before the offer banner, and now `BuildSquadPage(screen)` runs after `BuildOfferBanner`. If either of them creates GameObjects under the screen, their sibling order, and so their draw order, could flip. I still need to look at both to confirm they only find existing children, or that the order does not matter. For weapons the sequence is unchanged.

Nothing outside these builders should need editing. The field names passed to `Set` stay exactly as they are, so the screen components see the same wiring. The helper also keeps calling `BuildItemView()` once per screen, so each screen still gets its own tile template instead of sharing one.

A test should build both screens and assert that on each component `_upgradeButton`, `_upgradeButtonText`, `_scrollRectTransform`, `_container`, `_grid`, `_itemViewPrefab` and `_offerBanner` are non-null. It should also check that `_container` is named "Cars" or "Weapons" to match the screen, and that the scroll object carries a `ScrollRect`. For cars it should also check that `_squad` is still set and, if it matters, that the squad page and banner keep their expected sibling order. Finally, it should check that the two screens' `_itemViewPrefab` objects are different instances.